The health tug-of-war script hard-codes the starting health as a literal 10 in two places, while the win checks are written as hpUnit - hpUnit and hpUnit + hpUnit, and the doc comment just repeats those expressions. If someone changes hpUnit, the match would no longer start in the middle of the bar. The starting value and both win thresholds should come from the one unit value, read plainly and behave exactly as they do now. The redundant calls on the win-banner objects should also be tidied.

Right now currentHP is set to the literal 10, both in its static field initializer and again in Awake. The win checks compare against hpUnit - hpUnit and hpUnit + hpUnit. DownHit subtracts and declares a top win once health drops to zero or below. TopHit adds and declares a down win once health reaches 2 * hpUnit or more. The values match only because hpUnit happens to be 10. If it changes, health starts off-centre and one side needs fewer hits to win. I'll make both starting assignments use hpUnit and write the thresholds as 0 and 2 * hpUnit. The arithmetic comes out the same, the keep-playing guards and the inclusive <= and >= checks stay exactly as they are, and the intent is obvious. I'll reword the summary comment so it states the real meaning.

One detail is the static initializer that reads another static readonly field. C# runs static initializers in textual order, and hpUnit is declared above currentHP, so it is set first. Awake resets the value anyway, so a wrong order would not show at runtime, but it is worth keeping hpUnit declared first.

In Update, the win banners are turned on through mDownWin.gameObject.SetActive. These fields are probably GameObjects already, so the .gameObject hop does nothing, and I'll call SetActive on them directly. I should check their declarations to confirm. Tests should pin down that health equals hpUnit after Awake, that DownHit bringing it exactly to 0 sets the top win, and that TopHit reaching exactly 2 * hpUnit sets the down win, with no change from current behaviour.